When a TV device reports a non-zero minimum overscan, the overscan slider on the dashboard shows the wrong position, or fails to update and logs an out-of-range error instead. The slider should reflect the device's requested overscan at the correct position across the whole range.

Right now trackBarOverscan.Value is assigned OverscanCurrent from sDevice.ScreenAdjustment.Overscan.Requested directly. The trackbar's range is probably offset so that it starts at zero and spans the distance from OverscanMin upward. That is my reading of the range setup, and I still want to confirm it where the range is configured. If so, a raw current value is off by OverscanMin. Values near the top then fall outside the range, TrackBar throws ArgumentOutOfRangeException, and the surrounding catch only logs it, so the slider silently keeps a stale value. In-range values land at a shifted position.

The fix is to subtract OverscanMin before assigning, so the value matches how the range is built. I'll also update the comment so it describes the new behaviour. I'm choosing this over rebasing the trackbar range onto absolute min and max, because other code probably maps the slider position back by adding OverscanMin. I need to check that the scroll or change handler does add the minimum back, so the round trip is symmetric. The edge case is a device that reports OverscanCurrent below OverscanMin. That would give a negative value, which would still throw and only be logged. A test should cover a device with a non-zero minimum, check that current equal to min puts the slider at zero and current equal to max puts it at the top, and confirm that nothing is logged.